In Exp_DragKey's setup, the lookup and fallback creation of the Exp_DragInFrontOfCamera component cast their results to that same type with `as`. The generic calls already return that type, so the casts are noise. The code should read cleanly with no change in behavior.

Right now the setup fetches Exp_DragInFrontOfCamera with the generic GetComponent. If that returns null, it adds one with the generic AddComponent and sets doap.resetPositionOnStart from resetKeyPosition. Both calls are followed by "as Exp_DragInFrontOfCamera". The generic methods already return exactly that type, so the cast never changes the value and never yields null on its own. It only makes a reader wonder whether a type mismatch is possible. The DragByCollider lookup just above already uses the bare generic form, so dropping the casts also makes the two lookups consistent.

This is purely cosmetic. The null check, the fallback add, and the rule that resetPositionOnStart is only set on a freshly added component all stay as they are, and so does the comment explaining that rule. Nothing elsewhere needs to change. I don't see a need for a new test. Any existing check should still show that resetPositionOnStart is applied only when the component is newly added.